In the StartGame example's command loop, `click NAME` falls through to pressing an immediate-mode GUI button when no active Button or Toggle is named NAME, even if no such GUI button was drawn. A typo or a stale name therefore does nothing, or fails inside GUI.Click, instead of telling the user what went wrong. The command should only press a GUI button that is actually on screen, and otherwise print a clear message that nothing matched.

Today the "click" case looks up an active Button, then an active Toggle, by the second word. If neither exists, it unconditionally calls GUI.Click with the rest of the command. I have not checked what GUI.Click does when no drawn button has that label; it probably either silently ignores it or throws. Either way the script gives no useful signal. The related test now asserts that opening the character box logs no exceptions, so I want scripted commands not to be a source of spurious failures either.

I'll pull the label out once, then guard the GUI fallback with GUI.Labels.Any(l => l.StartsWith(label, StringComparison.Ordinal)). The ordinal prefix check matches the documented "is, or begins with, NAME" rule. When nothing matches, I print "no active button or toggle named" plus the label. I'll also update the header comment to say the button pressed is the one last drawn, since Labels reflects the most recent draw. A test should check that an undrawn label prints the message and does not call GUI.Click, and that a prefix of a drawn label still clicks it.